When the app starts redirecting traffic through Tor, DNS lookups are not sent over Tor. They can bypass the anonymizing path, so the user's resolver sees which names are looked up. DNS should go through Tor whenever redirection is active.

Separately, unhandled exceptions and Tor error output are only shown on screen and then lost. They should also be recorded in the app's log, according to the user's logging setting, so problems can be diagnosed afterward.

Right now, when redirection starts, the code sets `EventHandler.redirectTo` to the SOCKS address with port 9050. Nothing registers UDP filtering rules. The handler's `udpSend` path already sends DNS datagrams to Tor's DNSPort, but without outbound and inbound UDP filter rules those datagrams never reach it. So I'll call `TorrifyDNS()` on the event handler immediately after `redirectTo` is set. The rules are then in place whenever TCP redirection is, and never on their own. I'm adding a comment at that call because the dependency isn't obvious. The driver test should pin this down: after `TorrifyDNS()`, `NFAPI.Rules` contains a UDP rule for `NF_D_OUT` and one for `NF_D_IN`, each with the `NF_FILTER` flag. A query should then go to localhost and its reply should come back looking like it came from the server.

For logging, `App.IsLogging` has to be set from `Properties.Settings.Default.bLogging` during startup, near the log directory setup, before anything writes. After that, the unhandled-exception handler writes the message, source and stack trace to the log before showing its message boxes. The Tor stderr handler logs each error line alongside the existing display in `tbTorLog`.